RectangleD.IntersectsWith misses real overlaps. It returns false when the other rectangle fully encloses this one, or when the two cross like a plus sign with no corner of either inside the other. Callers that rely on it for hit-testing or overlap checks then get wrong answers. It should report true whenever the rectangles overlap or touch.

Today IntersectsWith asks whether any of rc's four corners lies inside this rectangle, using Contains. The existing comment already admits the gap. If rc encloses this rectangle, none of rc's corners falls inside it. In a cross-shaped overlap, no corner of either rectangle is inside the other. In both cases the method returns false. I could make it symmetric by also testing this rectangle's corners against rc, but that still fails the cross case and costs eight Contains calls. The standard separating-interval test fixes both: rc.Left <= Right, rc.Right >= Left, rc.Top <= Bottom, rc.Bottom >= Top.

I use inclusive comparisons so that edge-touching rectangles count as intersecting, matching Contains. Like Contains, this assumes non-negative width and height, and I note that in the comment. Tests should cover these cases: enclosure in both directions, the cross case, edges that only touch (expect true), disjoint rectangles separated on one axis (expect false), and an ordinary corner overlap.